The menu's top bar shows the player's name, level and coins, and a connect button when offline. It offers no way into the midsummer festival. Players need an entry point on the top bar that opens the festival screen. It should be visible only while the festival is running, so players don't tap into an expired event.

TopGroupCtr's Awake only wires the connect button's onClick. UpdateUI refreshes name, level and coin labels and calls connectBtn.UpdateUI, and nothing there knows about the festival. I'll add a UIButton field to the prefab. Its click asks ModuleManager to send "Show" to ModuleDef.MidsummerModule. Going through the message bus, rather than holding a direct module reference, matches how modules are reached elsewhere and avoids a hard dependency at Awake time. The module may not exist yet when Awake runs.

For visibility I'll look the module up in UpdateUI and call Util3D.SetItemVisible. The button should be hidden when the module is null and when the festival isn't active. MidsummerModule gets a CanShowFestival getter over a flag it sets in OnResponse_ActivityContent, comparing EndTime with the server's current time. Since UpdateUI only runs when the menu refreshes, the module also has to call UIMgr2D.Instance().UpdateUI_Menu() after the response, guarded in case the UI manager isn't up. Otherwise the button stays hidden until some unrelated refresh. One limit: the flag is only recomputed on a response, so the button probably stays visible past EndTime until new data arrives. A test should check that the button is hidden before data loads and after an expired EndTime, and shown for a future one.